The item dump loop stores an item's shared data in a variable called `def`, which reads like "definition" or "default" and does not say what it holds. Rename it so the code reads plainly. Behaviour must stay exactly the same.

In the loop that builds item additions for the dump, the code fetches `item.GetComponent<ItemDrop>()?.m_itemData?.m_shared` into a local named `def`. It skips the prefab when that is null and otherwise passes it to `DescribeItem` along with `item.name`. The name `def` is vague. The value is an `ItemDrop.ItemData.SharedData`, and the name could just as well mean a default as a definition. It is a rename in the same spirit as others across the project, such as `register` becoming `station`.

I am renaming it to `shared`, which matches the field it comes from. The null-conditional chain, the `continue` on null and the `DescribeItem` call keep their logic and order. Only the identifier changes in the declaration, the null check and the argument, so nothing else needs touching. I should check that no other local named `shared` is declared in the same scope. No new test is needed. The existing dump output should come out identical.